When checking a family's time-to-kill against its target time box, the match check uses only the seconds component of each TimeSpan. Whole minutes are therefore ignored. A target of 1m 5s is reported as "Matching" against a result of 5s, and times longer than a minute compare wrongly. The check should compare whole elapsed seconds so that long time boxes are judged correctly.

Right now the code takes `ttk.Seconds` and compares it against `.Seconds` of the target time box shifted by −500ms and +500ms. `TimeSpan.Seconds` is only the 0–59 component, so minutes fall out entirely. Any result that shares the seconds digit with the target matches. A target near a minute boundary can also wrap: with a target of 59.7s, adding 500ms gives 1m 0.2s, whose Seconds is 0, so the upper bound collapses. The existing comment even describes the 1m 5s vs 5s case as intended. That is the bug.

I want to keep the "ignore milliseconds" behaviour, so I'll use `Math.Floor(TotalSeconds)` on the result and on both shifted bounds. That keeps the ±0.5s window: a 5s target still gives bounds 4 and 5. Truncating with a cast would behave the same for positive values, but Floor keeps the comparison in doubles and reads clearly. The comment needs rewriting to drop the claim about minutes being ignored. A test should cover the 1m 5s target against a 5s result, which must no longer match. It should also cover a target just under a minute whose result is around 60s.